Two problems in the Excel add-in. Inserting repeated columns leaves Excel range COM objects unreleased, which can keep Excel running or leak memory. Pasting copied text that runs past the last selected area can crash or write into the wrong cells: once no next area exists, parsing should stop writing instead of touching a null area or reusing the previous one.

In the column-insert routine I build `range` from the `oneCol` and `endCol` cell ranges, select it and insert to the right. Then I reassign `oneCol` and `endCol` without releasing the earlier objects, so their COM references stay alive. I'll release `range`, `endCol` and `oneCol` through `ExcelBandage.ExcelBandageBase.Release(..., false)` right after the insert and before the reassignment. The `false` argument probably controls some secondary behaviour of that helper; I still need to check what it does.

In the paste-parsing loop, a tab moves to `GetNextAreaInOneRow(currArea)` even when `currArea` may be null, which probably throws. A CR+LF calls `GetNextAreaInOneColumn(actionArea)` and keeps the old `actionArea` when the result is null, so later rows land in the last valid area again. I'll guard both calls with a null check. I'll also assign the column result to `actionArea` directly, so a missing next area becomes null instead of being kept. Downstream code that reads `actionArea` or `currArea` must tolerate null, and that still needs a look. A test should paste more rows and columns than the selection holds and confirm there is no exception and nothing is written outside the selected areas.